Several drawing commands go wrong when the drawing's user coordinate system differs from world coordinates. If the first point of a two-point operation is already selected rather than picked, the second pick and the result come out offset. The search for lines connected to a given line looks in the wrong place and can miss neighbours. It can also break off or misbehave partway through, because it walks a selection that is being changed under it. These should work the same with any user coordinate system, so that results match what the user sees and picks.

In the two-point routine, a missing first point is picked with getUserPoint, and that gives user coordinates. The second point comes from getUserRefPoint with pt1 as its reference, and both are then mapped back through User2WorldMatrix. A first point that is already selected, though, is in world coordinates. It gets passed as the reference for a pick that works in user coordinates. The existing comment admits the two cases are handled differently. So whenever the user and world frames differ, the rubber-band reference is in the wrong place and the two returned points do not share a frame. I want a single path. I will map a selected pt1 into user coordinates with World2UserMatrix before the second pick. After that, both points are in user coordinates, and the existing back-transform treats them the same way whichever way pt1 arrived. That is simpler than adding a second branch that transforms only pt2, and it also fixes where the reference point appears during the pick.

In the line search, User2WorldMatrix.Transform(p) is called as though it changes p in place. The other calls, such as pt1 = doc.User2WorldMatrix.Transform(pt1), use the returned value, so Transform probably returns a new point and leaves its argument alone. The search box centre is therefore still in user coordinates. The same mistake appears twice in FindClosestLinesRec, where start and end are meant to be converted with World2UserMatrix before the small crossing rectangles are built. The fix in all three places is to assign the result back. With an identity user frame this mistake does no harm, which is probably why it has gone unnoticed.

The third problem is that FindClosestLinesRec loops over sel with foreach, and for each line it recurses. The recursion calls Utility.SelectNone(sel) and reselects into the same object. The outer loop is walking a collection that is being cleared and refilled. Depending on how vdSelection enumerates, that probably either throws or quietly skips or repeats entries. A fresh List<vdFigure> copy taken before each loop keeps the outer iteration stable. The recursion can still reuse sel as scratch space, so I don't need to pass a new selection down. I will do this for both the start-point loop and the end-point loop, and update the comment.

There are some edge cases. When the first point is picked and the user cancels, pt1 stays null, and the later check skips the second prompt as it does now. When the second pick is cancelled, pt2 is null, and nothing is transformed. The sensitivity rectangle keeps its fixed 0.01 size in user units. Whoever calls the two-point routine may need a look, to confirm they expect world coordinates back in both cases.

Tests should use a non-identity user coordinate system, such as a rotated and translated UCS. One test should pick a two-point distance with the first point preselected and check that the world result matches picking both points. Another should build a chain of lines joined end to end and check that the connected-line search returns every member, with no exception.